The ad setup still passes the literal placeholder "YOUR_INMOBI_APP_ID" to InMobi, so interstitials never load for the real app. The localized image arrays are also hard-wired to 50 entries, which breaks as soon as the image list grows or shrinks. Both need to follow the project's actual configuration so ads work and image loading stays correct.

In the ad init block, both InMobiAndroid.init and InMobiAndroid.loadInterstitial get the string "YOUR_INMOBI_APP_ID". That is a template leftover, not an ID. Elsewhere in the project, magic numbers like the rewarded-video coin amount and the screen size are moving into shared constants. So the InMobi ID should come from the same config holder, xData, as xData.inmobi_aid. I won't paste the real ID here, because the init call and the interstitial load must always use the same value.

ImageOverdraw loops i from 0 to 50, and the allocation creates texBase and tex as Texture2D[50]. Both are really bounded by xMaster.imgList. If imgList has fewer than 50 entries, indexing imgList[i] throws. If it has more, the extra images are silently skipped. I'll size both arrays and the loop from imgList.Length so they can't drift apart.

One edge case still needs a look. The arrays are only created when tex is null, so if imgList changes length after first allocation, they keep the old size. A test should check that every imgList entry gets a texBase and tex slot, and that InMobi receives the configured ID.